The main menu has no way for players to claim the small interstitial-ad reward: a video that pays one diamond (up to six a day) or 100 coins. The menu needs a corner button that opens this reward flow, so the promotion players see can actually be used.

Today MainUI registers click handlers in Start for its menu buttons (daily, setting, box and others), but nothing ties in the ad reward. The payout logic, ADrewards with its diamond-or-coins split and daily cap of six, probably lives elsewhere and is reached through MenuUIController.enable_adreward. So the only thing missing is the entry point in the main menu. I'll expose a new UIEventListener field for the corner badge, hook its onClick in Start next to boxbtn, and have the handler call ADManager.Instance.ShowVideo with slot 3. On success it runs MenuUIController.instance.enable_adreward, and it passes null for the failure callback.

I considered putting the reward UI behind disable() the way the reward button does. But the reward should only come after the video finishes, so it goes through the ShowVideo callback instead. The daily limit has to be enforced by the reward side, not here. The new field has to be wired in the scene, or Start will throw. A test should check that clicking the badge requests video slot 3 and that the reward opens only on completion.